Two bugs in the task panes. First, undo/redo loses work. Add a task, retitle it, mark it complete and delete it. Then undo all four steps and redo all four. A single further undo brings the task back with its first title and not completed, as if the edit and the completion never happened. Redoing the history should restore exactly what was there before.

Second, when the main window is set to stay on top, the calendar that opens from a task's start-date or deadline picker is not on top. It can end up hidden behind the window.

The redo bug comes from `NewCommandHandler`. Every time a `NewTaskCommand` is done, including on redo, it builds a fresh `TaskInfo`. Its comment assumes the later handlers only work through the index, so a new object would not matter. That assumption is wrong for commands such as `DeleteTaskCommand` and `InsertTaskCommand`, which keep the task object they acted on the first time. After a redo, the edit and the completion probably land on the new object by index. Undoing the delete then reinserts the original object, which never saw those changes.

The cleanest fix is to make a redo return the very object the first Do created. The handler only receives the command as `sender`, so I key a `ConditionalWeakTable` on it and use `GetOrCreateValue`. The first Do creates the entry and every redo gets the same instance back. The handler then overwrites its fields from the event args as before. I prefer this to storing the task inside the command classes, which would widen the change. The weak table also lets commands that drop out of the history be collected without leaking their tasks.

For the calendar, the editor needs to copy the form's current `TopMost` into both date pickers' `TopMostCalendar` when an edit starts. Reading it then, rather than once at setup, follows the setting if the user toggles it while the app runs.

The tests should pin down both behaviours. One does the add, retitle, complete and delete sequence, undoes and redoes four steps each, undoes once, and expects the title "n2" and completed ahead of "a". The other runs with `TopMost` both true and false, opens the calendar through the picker's button, and records the dialog's `TopMost`. That test must refocus the list before each round, because a cancelled calendar can leave nothing focused. It must also reset `TopMost` in a finally block so other tests are not affected.